The ElvoVan test of replicating event changes types a list of event codes into the replicator. Code 8 in that list probably now matches an event in the expanded sample company data. The test should keep covering the case it was written for, not depend on which events the sample data happens to hold.

The test opens the replicator from arquivoReplicarAlteracoesMenuItem and types "2;8;50;2" into codigoEventosTextBox. It expects the single message "Os códigos dos eventos foram importados." when importarButton is clicked, then sets IdEvento to 1 and goes on. The list mixes a repeated code (2) with other numbers. My reading is that 8 was there as a code the sample company did not use. The sample data is growing so the new FPPag, FPCalcProv and FPRecalculaAcumuladores tests have their records, so 8 probably now names a real event. If so, the import and the steps after it no longer match what the test expects. I still need to check what the later assertions count.

I could change the later expectations to include event 8. That would tie the test to whatever the fixtures hold next. I would rather swap 8 for a code well outside the range the sample events use, such as 98. Then the test still pins down that the import accepts the list, shows that one message, and treats 2, 50, the repeated 2 and the unknown code the same way as before. I should confirm that 98 is not a real event in the sample data.